The hex digit conversion helpers in Klasses are cluttered with redundant casts such as (int)'0' and (byte)'a', which make simple character arithmetic harder to read. Clean them up so the code is clearer, with no change in behaviour for any digit or character.

Right now the digit-to-character helper builds the result as (char)(((int)'0') + digit) or (char)(((int)'a') + (digit - 10)). The reverse helper computes (byte)(character - (byte)'0') and does the same with 'a' and 'A'. In C#, char arithmetic already promotes both operands to int, so casting the literal to int or byte first adds nothing. The casting to byte is also misleading, because it suggests byte arithmetic when the expression is really evaluated as int. I am dropping the inner casts and keeping only the outer (char) and (byte) casts, since those are the narrowing steps the compiler actually requires.

The results stay the same. The guards limit digit to 0–15 and character to '0'–'9', 'a'–'f' or 'A'–'F', so every value fits its target type. Out-of-range inputs still leave character and value at their defaults. A test should round-trip every value from 0 to 15 through both helpers and cover uppercase input and invalid characters. Other files probably get the same tidy-up, but each one still needs a look.